In SuspensionItemInfo, the initialize method uses terse or vague local names (cat, theModel) that make the market-item loading code harder to read and maintain. They should be renamed to descriptive names, and behavior must stay exactly the same.

The initialize method takes a string named cat. It reads the primary car's index from the garage and stores that car's Model in a local called theModel. If cat is non-empty, it overwrites CurrentCategory, and then it asks the MarketPlace for GetAllItemsByCar with the model and the current category. The names are the only problem: "cat" is ambiguous, and "theModel" says nothing about what kind of model it is. I rename the parameter to category and the local to carModel. These names match CurrentCategory and the car Model property they hold.

This is a pure rename inside one method. The empty-string check, where Length > 0 keeps the existing category, stays exactly as it is. C# callers that pass arguments by position are unaffected by the parameter rename. Named-argument call sites would, though, so I still want to search for any that use cat: before I finish. No test needs new assertions beyond confirming that the item list loads the same as before.